Several static helpers in the Util class store a value in a local variable and then return that variable on the next line, with nothing done to it in between. Examples are ResourcesLoad, GetMsHero, GetMsSlugByIndex, the ParseMSGameObjectDataTo… casts, ParseMsControllerBaseToSlugController, the component lookup by type name, and the learned-skill lookup. The extra locals add noise, trigger "unnecessary assignment" style warnings, and make the helpers harder to scan. The sibling UI and manager classes have the same pattern. I want these methods to return their value directly, with every caller seeing exactly the same result as today.

Each of these Util methods evaluates one expression, assigns it to a local such as instanceObj, hero, msSlugData, mSGameObject, sc, c or skill, and returns that local right away. The local is never read again, never changed and never checked. So it has no effect beyond making the method longer. The cleanup is to return the expression directly in each case.

The thing to watch is that evaluation order and side effects stay identical. Resources.Load(fillName) as GameObject still gives null when the asset is missing or is not a GameObject. The `as` casts on MSGameObjectData and MSControllerBase still give null on a type mismatch rather than throwing. CharacterList.Find(heroPredicate) still returns the first match or null. SlugList[index] still throws on an out-of-range index just as before, because the indexer runs exactly once either way. In the skill lookup, the ContainsKey guard and the fallback return null stay as they are. Only the indexed read inside the guarded branch changes. GetComponentInChildren(componentType) behaves the same after the type is resolved. I am not touching any signatures, so Lua bindings and other callers that use these methods by name should be unaffected. Still, I will check that no generated wrapper depends on anything beyond the method signature.

I could have added [return:] annotations or switched to expression-bodied members to shorten things further. But the branchy methods cannot become one-liners, and I want to keep the style consistent with the rest of the file. The same pattern sits in UILoopDraggablePanel.getDataIndex, the UIUtil enchant HP calculation, UIBossMode's time string and the SlugSetEffectManager PVP count callbacks, so I will clean those up together. The UIUtil arithmetic and its comment stay untouched, with only the temporary dropped.

Because this is a pure refactor, existing behaviour is the spec. A test should confirm that the cast helpers return null for a mismatched type, that ResourcesLoad returns null for a missing path, and that GetMsSlugByIndex still throws for an invalid index.